The test helper that checks a label's border stays at its right edge, when only the left half is repainted, leaks the Bitmap it paints into. It never disposes it. It is also split into a separate painting helper that nothing else needs. Tests that run many times should not leave GDI bitmaps behind. The check should keep asserting exactly the same pixels, just with the bitmap's lifetime tidy and the logic in one place.

Today PaintedLeftHalf creates a Bitmap the size of the label. It invokes Control.OnPaint through reflection with a PaintEventArgs whose clip rectangle covers only the left half, disposes the Graphics, and returns the bitmap. AssertBorderOnlyAtTheEdge takes that bitmap and compares pixels: the one at the far right, middle height, must equal the border colour (236, 204, 83), and the one just left of the half-width line must not. Nobody disposes the returned bitmap, so each call leaks a GDI handle until finalization. I could wrap the call site in a using and keep the helper, but its only caller is the assertion. Folding it in lets a single using block own the bitmap while the pixels are read, and the helper's summary comment moves onto the assertion method.

The bitmap has to stay alive until both GetPixel calls finish, so the asserts go inside the outer using. The Graphics still gets disposed right after painting, before any pixels are read. Other callers of PaintedLeftHalf would break. I probably have none, but I should search the project before removing it. The test behaviour itself stays as it is: the same clip rectangle, colour and two sample points. Existing tests that call AssertBorderOnlyAtTheEdge should pass exactly as before.